The timetable grid's two cell click handlers are called l_MouseDown and l_MouseDown2. The names say nothing about what each one does, so a reader has to open both bodies to learn which opens the subject dropdown on a class grid and which toggles teacher free periods. Please give them names that describe their role. The comments that mention them should be updated to match. Behaviour must not change: the same handlers should stay wired to the same cells under the same conditions.

The grid builds a TextBox for each cell. When ttt is null it wires l_MouseDown, which opens a subject dropdown over the cell and casts to FormClassTimeTable. When freePeriods is set it also wires l_MouseDown2, which asks the user and then toggles a teacher free period based on the cell colour: White adds one, Red removes one, and any other colour is a timetabled slot. Both names are meaningless, and the "2" suffix hints that one is a variant of the other when they actually do unrelated jobs.

I'll rename them cell_MouseDown and freePeriodCell_MouseDown. These keep the WinForms control_Event shape the rest of the file uses, such as cmb_SelectedIndexChanged, and they tell apart the general cell editor from the free-period toggle. I considered merging the two into one handler that branches on mode, but that would change structure and risk changing behaviour. A pure rename does neither. Both methods are private, so the references that need updating are probably the two event subscriptions in this file plus the comments. Two comments mention the old names: the note about the FormClassTimeTable cast and the note about Red and Wheat colours. I still need to search the project to confirm nothing else refers to the old names, for example a designer file.

There is no new logic to test. The check is that the project still compiles. After that, a manual pass should confirm that clicking a class-grid cell still opens the dropdown, and that with freePeriods on, clicking a White, Red or Wheat cell still prompts and toggles exactly as it did before.